Several connection-level behaviours are wrong or missing. A profile with no host throws an exception that nobody sees, so the tab just sits there. Auto-login ignores name and password prompts that end with GA/EOR instead of a newline. After a failed connect it leaves its watcher behind. Repeating a command such as "look" hides the identical reply as a duplicate. The profile's Logging options are never applied. MSDP data cannot be scripted. Pane output can lag until another line arrives. All of these should behave as a user would expect, with MSDP reachable through #event {IAC SB MSDP}.

Today `ConnectAsync` throws `InvalidOperationException` when `profile.Host` is blank. The callers do not await the task, so that exception goes nowhere and the user gets no feedback. Rather than make every caller await and catch, I will print the message in red through `_parser.Parse`, the same path the "[Connecting to …]" line already uses, and return. The error then lands in the tab's own output.

Auto-login has two gaps. `WireAutoLogin` subscribes its handler only to `Connection.LineReceived`. A MUD that ends "Password:" with GA/EOR delivers it through `PromptReceived`, so the handler never sees it. I will subscribe the same handler to both events, and that covers both prompt modes. When both credentials are sent, the current code removes only the `LineReceived` subscription and leaves the `Disconnected` hook attached. I will route completion through the local `Disconnected` function so every subscription is dropped in one place.

The second gap is a failed connect. It raises no `Disconnected`, so nothing ever removes the handler. The next connect attempt then wires a fresh one beside it. I will have `WireAutoLogin` return its cleanup action, or null when neither prompt is configured. A finally around `Connection.ConnectAsync` will invoke that action whenever `IsConnected` is false. I considered clearing this in the error handler instead, but the finally also covers cancellation.

The dedup buffer holds the last five server lines so icon-status lines cannot break the duplicate check. The side effect is that typing "look" twice in a row suppresses the second room description. In `SendInput` I will clear `_dedupBuf` before handing the text to `Interpreter.ProcessInput`. Anything received after a command is then new by definition. I will update the comment on the buffer to say so.

Pane output probably accumulates in interpreter buffers until something flushes it. A prompt or a command with no following line could otherwise leave split-pane text stale. I will call `Interpreter.FlushPaneBuffers` after prompt processing, on both the posted and the direct path, and after input. Separately, the profile's `LogEnabled`, `LogPath` and `LogTimestamp` settings are never applied. After profile data is applied, I will start the log through `Interpreter.StartLog` when logging is enabled and the path is not blank. This should match what `#log append` does, though I still need to check that `StartLog` appends rather than truncates. For MSDP, I will hook `Connection.MsdpDataReceived`. Through `PostToUi` it fires the `IAC SB MSDP` event with the variable as %0, the raw data as %1 and `StripAnsi(data)` as %2, mirroring how other telnet-sourced events are exposed.

A test should pin down several things. Connecting with an empty host must not throw and must show the error line. A password prompt arriving as a prompt must trigger the credential send. After both sends, and after a failed connect, the handler must no longer react to lines. Two identical replies separated by `SendInput` must both be displayed. An MSDP packet must reach an `#event {IAC SB MSDP}` handler with all three arguments.